The client spreads the tile-to-world scale as the bare literal 16 across many places: construction sounds, crop positions, town lookup, camera culling and VFX. The scale should come from one shared definition so the places cannot drift apart and a change to the tile size takes effect in all of them.

In this service, the construction-site creation sound is placed at the centre of the site's tile rectangle. The centre is built as a Vector3 from TilePosition plus half of TileWidth and TileHeight, then multiplied by a hard-coded 16 to get world units. The same 16 appears as a literal in the crop model, the town lookup, crop culling, the decorations, crops and buildings managers. Some of those use 16 and some use 16f, and CropSystem multiplies by 1f / 16f. Nothing ties these together, so one site could silently disagree with the others.

I'm replacing the literal with SharedGlobals.TileSize, which needs a using for Shared. I'll do the same at every other site, and where code multiplies by the reciprocal I'll use InverseTileSize. I'm not writing a local helper for the tile-centre calculation, because the goal here is only one source for the scale. The float half-tile division stays as it is, so odd widths still land on half tiles. Something still needs to check that TileSize is 16, so that sound positions do not move. A test should pin that a 3-wide site at X=10 still yields x=184.